In MemberSerializer's member-creation path, the local holding the member's display name is called `alias`, yet it carries the NodeName default or the username and is passed as the name to `CreateMember`. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it holds, with behaviour unchanged.

When creating a member, the code reads Email, Username and MemberType from the Info element. It starts the display name from the username and, when a NodeName element exists, replaces it with NodeName's Default attribute, falling back to the username. It calls `memberService.CreateMember(username, email, …, memberType)` only if all four values are non-blank. The variable holding that display name is `alias`. Members have no alias in this sense, and the surrounding comments already talk about the "member name", so the name misleads. I'll rename it to `name` everywhere it is used: the assignment, the blank check and the call.

This is a readability pass with no behaviour change. The same kind of cleanup is happening in MemberChecker, where roles and groups are swapped, and in UserGroupSerializer, where `DeserializeGroups` becomes `DeserializeSections`. Existing serializer tests should pass unchanged. A useful test pins down that with no NodeName the username becomes the member name, and that a NodeName Default overrides it.